Every group panel in the sidebar starts collapsed, yet its header button shows an up arrow. The arrow gives the wrong state until the user clicks it, which is misleading. A collapsed group should show the same arrow it shows after being collapsed by a click.

Each panelout header group gets one ButtonSpecHeaderGroup whose Type is PaletteButtonSpecStyle.ArrowUp. Some forty lines later the panel is set to Collapsed = true. The existing comment says the arrow does not toggle the group on its own and that panelout_MouseDown does the toggling. So the first image the user sees comes straight from the initial Type, and ArrowUp disagrees with the collapsed state. I still need to look at that handler to confirm it sets ArrowDown on collapse and ArrowUp on expand.

The fix is to start the spec as ArrowDown. I could instead call the toggle logic once after construction. But that would run mouse-handler code at setup, and changing the initial value is all that is needed. I'll also add a comment tying the starting arrow to the Collapsed setting. A test, or at least a manual check, should confirm that a fresh group is collapsed with a down arrow. It should also confirm that one click expands it and flips the arrow, and that a second click restores the down arrow.